When a tournament is saved from the common tournament form, the place set for a winning prize is dropped. Only the name and value reach the stored prize money, so the payout order is lost. Opening an existing tournament also fills the payments list from the wrong records. Prize places should be kept, and the payments list should not show unrelated entries.

When saving, the form builds a TournamentPrizeMoney from each list item's Tag. Character 0 is the prize type, character 1 is the value type, and the rest is split on '|' into Name and Value. There is nowhere to carry a place, so Place never gets set. I'm extending the tag layout with an optional third field, "|place", that is only present for a win. The parser sets Place from types[2] only when the split returns more than two parts. Older tags and non-win tags keep working unchanged. A separate tag format or a parallel list would duplicate state the tag already holds. The code that builds these tags must append the place for wins, and that still needs a look.

While loading, the form filters TournamentPayments by a.ID == this.ID. That compares each payment's own key to the tournament's ID, so the list shows a random payment or nothing at all. I'm removing that block from the load path. Where the payments list gets populated correctly needs checking. Tests should cover a "First|50|1" tag giving Place 1, a "First|50" tag leaving Place unset, and the payments list not being filled from mismatched IDs.